The barracks speed-up test describes both training queues as busy for 5 hours, but the stubbed queues report a remaining time a few seconds further from that than intended. The krypton figures its comment quotes also read as exact when they are not. The queue data and the comment should describe the same scenario, so the test checks what it claims to check.

In SoldierSpeedUpFinishesAQueueWithACardAndKrypton, the two produce_team entries are built from one JSON template with left_time and total_time at 17990 seconds. The second entry only swaps id and team_id. The comment says both queues are busy for 5 hours and a 1-hour card is held. It expects about 540 krypton for both queues beside the card, more than the 500 held, and 240 krypton plus the card for one queue. 17990 is ten seconds short of 5 hours. That is probably close enough for the amounts to agree today, but it is off from the stated premise. It also leaves the expected costs resting on how the game rounds a partial minute, not on the time the comment describes.

I will set both fields in the template to 17999, one second under 5 hours, so the queues match the comment as closely as a still-running queue can. team2 comes from the same template, so both queues change together and nothing else needs touching. I also want to soften "540 krypton" to "some 540 krypton", because the total for both queues is an approximate threshold against the 500 held, not an exact figure the test pins. The test should still show that the speed-up is offered instead of recruiting and that both queues together cost more than 500, so recharge is offered. It should still show that one queue finishes with the card and 240 krypton through oneClickSoldierProFinishNow, putting its 50 soldiers in the barracks.